The code that turns the kept link's health and a seat's end into what the duel screen shows still uses the old names for the two player seats, the link line's states and the reasons a seat can't be taken back. The shared enums now call the seats one and two, and the end reasons say plainly whether the duel ended while the player was away or the player did not return in time. This file has to use the same vocabulary so it builds and reads the same way as the rest of the player code. What the screen shows must not change.

This file maps a `LinkHealth` to a `DuelLink` for the screen's link line. It reads a `SeatEndedException` into a final line state, marks the opponent or both seats as away with their allowances, and clears the away windows when a seat fails. Today it speaks of `PlayerId.Zero` and `PlayerId.One`, of `DuelLink.Normal`, `Ended` and `Abandoned`, and of `SeatEnd.Ended`. The shared enum file now defines `SeatEnd` as `DuelEndedWhileAway` and `DidNotReturnInTime`, and `LinkHealth` starts at `Healthy`. The seated-play code already writes chairs with `PlayerId.One` and `PlayerId.Two`. So this file is out of step, and I am renaming references here, not changing behaviour.

The seat renaming is where a slip would hurt. The old first seat, `Zero`, becomes `One`, and the old second seat, `One`, becomes `Two`. A blind rename of `Zero` to `One` before `One` to `Two` would collapse both seats into one. I have to check each use by position. In the two-seat opponent pick, "this seat is One" now gives `Two`, otherwise `One`. The spectator-style update sends `oneAway` to `One` and `twoAway` to `Two`. The failure path clears both. I fix the opponent comment to name One and Two as well.

For the link line, the default arm of `Said` and the fallback after a failure that did not end the seat both become `DuelLink.Healthy`. `Ended` maps `DuelEndedWhileAway` to `DuelLink.EndedWhileAway` and anything else to `DuelLink.DidNotReturnInTime`, and `Final` checks those same two values. That keeps a final line from being overwritten by a later health report. `Explain` keeps its two sentences and tests the new `SeatEnd` member. The `DuelLink` members are presumably renamed in its own declaration, which still needs a look. Two comments still say "abandoned" and "normal". They stay readable, but I may tidy them later.

A test should pin down three things. First, a seat of `One` marks `Two` away and a seat of `Two` marks `One` away. Second, each `SeatEnd` reason gives its matching final `DuelLink`, and a later health update leaves that final state alone. Third, a non-ending failure resets the line to healthy and clears both away windows. Other users of the old names elsewhere in the project will need the same pass before it compiles.